The method that sends bytes to the device on a terminal connection is named `Write2`. The name is unclear: it suggests there is a `Write` it supersedes. Every caller in the terminal UI has to use this odd name. The method should be called plain `Write` so the API reads naturally. Sending typed input, the hex input box, file contents and clipboard text should all keep working exactly as they do now.

In `TerminalSession`, `Write2(byte[] data, int length)` takes the write-commands lock and queues a `PendingWrite` holding the data and length. Nothing about it marks it as a second variant of anything. The "2" just makes callers wonder whether a different `Write` exists with other behaviour. I want to rename it to `Write` with the same signature and leave the body alone. I'm not adding a forwarding alias or marking the old name obsolete, because keeping both names would keep the confusion. Before I settle on `Write`, I'll check that no other member called `Write` with a compatible signature exists on that class or its hierarchy. A clash there would cause an overload ambiguity or a hidden method.

Every call site has to move to the new name in the same change or the build breaks. In this form the call sites are the terminal-input handler, the send-input path, the send-file path and the paste path, all going through `_ConnectionWrapper`. In `DeviceTerminalControl` they are the `DataSent` handler (through `_terminal?.`), the hex input, file send and clipboard send. I should search the whole project for any other `Write2` references, reflection or string-based lookups included. No behaviour changes, so a test only needs to confirm that a write through the renamed method still queues the same data and length, and that the echo logic around each call site is untouched.